The group editing form refers to the edit-status and button-type values by its own names (AddnewStatus, UpdateStatus, ExploreStatus, and Add, Modify, Explorer). Other data-entry forms each use different names for the same states, so the form no longer lines up with the shared data-access library's naming. I want the group form to use the library's common names for new, modify and browse/search, while keeping exactly the same behaviour: the same title suffixes, the same starting action, and the same handling after an action and after a commit.

Today the form's load code checks m_CurAction against three edit statuses. For each one it appends "->新增", "->修改" or "->查询" to Text and calls AC.ExecAction with a matching button type. Any other status does nothing. AC_AfterAction handles the add and modify buttons by copying EnableOrderLineDiscount and EnableWholeOrderDiscount from the current CUGroupRecord into the two checkboxes. AC_AfterCommitTransaction sets m_GroupTbl.DataChanged on a new record and refreshes the grid row on modify. The logic is fine. The problem is only the names: AddnewStatus, UpdateStatus, ExploreStatus, Add, Modify and Explorer are this form's own wording. The sibling forms are being moved onto one vocabulary (esNew, esModify, esBrowse and btNew, btModify, btSearch), so the old identifiers probably stop resolving.

I'll rename the references instead of adding aliases to the enums. Aliases would keep several names for each state alive and leave the forms as inconsistent as they are now. The mapping has to be exact: new maps to esNew and btNew, modify to esModify and btModify, and browse to esBrowse with the btSearch button. Explorer becomes btSearch, so browse mode still opens with the search action. I should check whether anything else in the file, or any caller that constructs this form, still passes an old status name. It is also worth a look at frmMemberUpgrade, which compares against esSearch rather than esBrowse, to confirm that both members really exist.

A test should open the form in each of the three modes and check the title suffix and the action that runs. It should check that after new or modify the checkboxes match the record. It should also check that committing a new record only sets DataChanged, while committing a modify goes through the grid-row refresh.